When a history entry has several record types besides dose and rate, the flattened history list contains that entry once per type, but every copy shows the last type. Each listed copy should carry its own type, so that filtering and display by type are correct.

In the loop over history.LType, every type that is neither RECORD_DOSE nor RECORD_RATE sets history.Type and then adds the same history object to lResult. All those list entries are one reference, so when the loop ends they all report the final type it assigned. The comment above the loop even states this behaviour. I want one distinct object per type. The fix is to add a Copy method on HistoryRec that returns a MemberwiseClone, and to set Type on that clone before adding it. A shallow clone is enough for Type, because it is a field on the record itself. The clones will still share reference members such as the LType list. That is probably fine as long as nothing mutates those afterwards, but it is worth a check.

One thing to check is whether the dose/rate path later in the method, or the coveredByOtherTypes logic, still adds or changes the original history object. If it does, that object stays separate from the clones, which is what I want. A test should build an entry with two or more non-dose, non-rate types, run it through this method, and assert that the resulting entries are distinct instances, each with its own Type. It should also assert that entries whose types are only dose or rate are handled as before. I'll update the comment to describe the new behaviour.